The code marks "no status" and "no error" by casting -1 to CommonStatusEnum and ErrorEnum. This hides the meaning, is easy to get wrong, and makes comparisons against the marker hard to read. These places should use a named value for "unknown" in both enums, with no change to what happens at runtime.

In this file, sets, symbol schemes and reports have no message source. So SetCommonStatuses, SymbolSchemesCommonStatuses and ReportCommonStatuses map each id the user may access to (CommonStatusEnum)(-1). Only their keys are used. The same cast pattern appears for ErrorEnum elsewhere: as a property default on DsPollDataResponseEquip and on Code, as the fallback for a type with no mapping, as a request's error value, and in ToXml's "unset" check. I'm replacing each cast with CommonStatusEnum.Unknown or ErrorEnum.Unknown. This needs both enums to declare an Unknown member equal to -1, probably in their definitions, which I still have to check or add.

The numeric value must stay -1. ToXml omits the Code attribute when it equals the marker, and FromXml restores the same default. Comments also say GetErrorText turns -1 into an empty string. A different value would break stored data and those checks. VspApplicationEnum keeps its cast for now. A test should pin (int)ErrorEnum.Unknown == -1 and (int)CommonStatusEnum.Unknown == -1. It should also check that the XML round trip still leaves Code out.